In the romaneio PDF header builder, the local variable that holds the logo-and-company-name cell is written in all-caps, like a constant (CELL_LOGO), even though it is an ordinary mutable local. That misleads readers and breaks the file's naming style. Rename it to a normal camelCase local. The generated PDF must stay exactly the same.

Right now the method sets up `this.table` and creates a `PdfPCell` stored in `CELL_LOGO`, with a fixed height of 50 and horizontal centering. If `logoImage` is null it adds an empty `Phrase`. Otherwise it scales the image to 87 by 39, centers it and adds it as a `Chunk`. After that it appends the company name plus "ROMANEIO" paragraph and adds the cell to the table. The upper-case name reads like a constant such as `HORIZONTAL_ALIGN_CENTER`, but the variable is built up step by step, so the name signals the wrong intent.

I'm choosing the short name `cell` over something like `cellLogo`. It is the only cell in this block, and the cell holds both the logo and the company name, so naming it after the logo alone would be a little off. This is a pure rename, limited to this method, so every use inside it has to change together: the null branch, the image branch, the paragraph append and `AddCell`. Later sections after the `// ---` marker probably declare their own locals, and I need to check that none of them already uses `cell` in the same scope, or the rename won't compile. Behavior stays identical, so the useful check is that the generated header renders the same, both with and without a logo.